The less-or-equal operator compares its operands exactly as written, without evaluating them first. Once parsed scripts contain nested expressions or variables, something like comparing a variable with a sum gives a wrong answer. Operands should be evaluated before they are compared.

Right now the less-or-equal operation takes arglist.Items[1] as the starting value. It then walks items 2 through n-1 and calls IsLessOrEqual on the raw items. That only works when every operand is already a literal value. Now that the VirtualMachine's Parse builds real trees, an operand can be a VmList call or a VmVariable. IsLessOrEqual then sees the unevaluated item, not its value. The fix is to call Eval(c, e, false, Nil) on each operand before comparing, which matches what Add, Sub, Mul, Div, Equal and Less now do.

Each item should be evaluated exactly once. I keep the evaluated value in a local next, compare against it, and carry it forward as old. Re-reading Items[i] would evaluate it twice, and it would also hand the raw item to the next comparison. The existing edge cases stay: one operand yields True, and a list holding only the head still throws at index 1.

A test should check a chain like (<= x (+ 1 1) 3) with x bound to a value. It should also have a side-effecting operand and show that it is evaluated once.